In GetCLSID, the local variable that holds each protocol's COM ProgID is called guidName. That name is misleading. The value is never a GUID: it is a ProgID string such as "GSDDTM.DTMDev.1", and it gets resolved to a class id through CLSIDFromProgID. Anyone reading the method has to work out what it really holds before they can follow the fallback to the built-in class id.

I want the variable named for what it holds, so the method reads correctly at a glance. Behaviour must not change for any protocol, including EtherNet/IP, which has no ProgID.

GetCLSID switches on fdtProtocol and sets two locals for each case. CLSid gets a hard-coded braced class id. The other local, now called guidName, gets a ProgID string. For EtherNet/IP that string is empty, and the comment there says no ProgID exists for that protocol.

After the switch, the method calls CLSIDFromProgID when the string is non-empty. If the HRESULT is zero, CLSid is replaced with the resolved Guid formatted with "B". So guidName is only ever an input to a ProgID lookup, and calling it a "guid name" invites the reader to treat it as a GUID, or as a name for one. The comments next to it already speak of "ProgID", so renaming the variable to progId makes the code match its own comments.

I considered other options. I could restructure the switch into a table of ProgID/CLSID pairs, or rename CLSid at the same time. Both would widen a change that is meant to be purely about naming. I am keeping the switch shape, every string literal, the Length check and the "B" format exactly as they are. Only the identifier changes, in each case and in the condition and call after the switch. The variable is local, so nothing outside the method refers to it.

There are a few edge cases to keep in mind. EtherNet/IP must still skip the interop call because its string is empty. Any protocol not matched by the switch leaves both locals empty, so the method still returns an empty CLSid. Neither path is touched.

A test could pin down three things. EtherNet/IP should return its built-in braced id without calling into COM. An unknown protocol should return an empty string. For a protocol whose ProgID is not registered, the built-in id should come back unchanged.